The circle graphic in the UI extensions needs a reliable way to build each segment of its mesh, either as a filled disc or as a ring with an inner radius. Without it, segments may not join up, leaving gaps or wrong shapes in drawn circles.

The mesh is built by stepping around the circle one angle at a time and emitting a quad per step, and that per-step vertex work belongs in one place. Each quad starts at the outer and inner points left over from the previous angle. It ends at the outer point for the current angle, outer times cos and sin. When this.fill is set, the two closing vertices collapse to Vector2.zero, giving a triangle fan to the centre. Otherwise they are the current inner point and the previous inner point. The helper then advances prevX and prevY by reference, so the next quad shares edges with this one and no seams appear.

I pass cos and sin in rather than an angle, so the caller can compute the trigonometry once per step. The caller probably needs to seed prevX and prevY with the starting edge points before the loop, and I still need to check that the call site does this. In fill mode prevY becomes zero, which is harmless because it is never read then. A test should check three things. With fill, pos2 and pos3 are at the origin. In ring mode, pos3 equals the previous pos2. After each call, prevX and prevY equal the returned pos1 and pos2.